In PoolManager, CreatePool ignores a numOfBackups value of 1. Asking for one backup still yields a single pooled object, while 3 yields four. Every positive backup count should add that many extra copies, so pool sizes are consistent and predictable.

CreatePool instantiates one copy of the prefab off screen and adds it to the list as a PoolManagerObject. It then runs the backup loop only when numOfBackups is greater than 1. The loop itself counts j from 0 up to numOfBackups, so 2 gives three objects and 3 gives four. A value of 1, though, skips the loop entirely and leaves just the base copy. The off-by-one is in the guard, not in the loop. I'll change the guard to numOfBackups > 0. I considered removing the guard outright, since a for loop with a bound of zero or less runs nothing anyway. Keeping the check with the corrected bound is the smaller change and keeps the intent readable.

The summary comment currently documents the odd behaviour, so it needs rewriting to say 1 gives two objects and 3 gives four. Callers that passed 1 expecting a single object will now get two, and those call sites are worth a look. A test should check that the pool sizes for 0, 1 and 3 backups are 1, 2 and 4.